The test setup in MSSSageBussiness.Tests overrides PAR rows by building a DataTable filter from each "code=value" pair. It pastes the code inside single quotes as-is, so a code containing an apostrophe breaks the filter. Test parameter overrides should work for any code string.

Right now the helper reads the shipped XML into a DataSet, splits sPares on ';', and for each pair looks up the PAR row with a Select filter made by concatenating "PARCOD = '" with the code part and a closing quote. If the code contains a single quote, the filter expression is malformed. Select then either throws or matches the wrong thing, and the [0] index fails. The value part is assigned straight to PARVAL and is not part of the expression, so only the code needs care.

The project already has a quoting helper, MSSDUtils.cStrings.sysQuotedStr, so I'll use it to build the literal instead of escaping quotes by hand here. I still need to check that it doubles embedded quotes the way DataTable expressions expect. A test should pin down that an override for a code containing an apostrophe updates the right row.